The in-run mechanics are barely tested. Fuel drain and the low-fuel warning, coin and shield pickups, crashing into the planet, ejecting from orbit, the game-over continue offers (coins and video ad) and the pause countdown can all regress silently. Two of these are also wrong. The continue-with-coins button is judged against 50 coins in one place but turned back on only at 100 in another. The "RESUME IN" text cannot be found inside the resume overlay. I want these behaviours covered end to end, and the continue price applied consistently, so that changes to the game loop are caught.

Today the run tests start every game through `Play`, which always calls `TestScene.Start(null, 0f)`. That means a fresh install with no saved coins, no upgraded fuel level and nothing else carried over. This covers tapping and bolts well. It cannot reach anything that depends on saved progress, such as paying 50 coins for a continue or a ship with a different fuel level. So I let `Play` take an optional data folder. I add a small helper that starts the scene, writes `CloudVariables.CoinValue`, saves through `Cloud.Storage.Save()` and returns `EngineHost.DataDir`. Poking `MetaPlayerVaribles.metaCoins` after the game starts would be shorter, but it skips the loading path the player actually goes through.

Writing the continue test exposes a real inconsistency. The game-over coroutine in `GameController` disables the coin continue when `metaCoins < 50`, but `CoinPurchaseClose` only re-enables it at 100. A player holding between 50 and 99 coins could therefore see the button flip off after closing the purchase dialog. I make both places use 50, the price of a continue, and rewrite the comment to say so. The test starts with 60 coins and expects the button to be interactable. After buying, it expects 10 coins left, which is under the price. On the second crash it expects the button to be disabled, then a return to the title with the best score of 1 shown and stored in `CloudVariables.HighScore`.

The resume overlay also needs a fix. The "RESUME IN" label currently sits on the canvas as `ResumeHeader`, outside `ResumeUI`. It does not belong to the countdown it introduces. I move the text into `ResumeUI` as `ResumeInText` and keep `ResumeHeader` as a plain image. The pause test can then read `ResumeInText` and `CountdownText` together. After closing the options menu and waiting 1.2 seconds, it expects "2". It also expects the ship not to have moved, because the countdown runs on unscaled time while `Time.timeScale` stays 0.

For fuel, I pin the default drain as 50 steps of 0.00075 over one second, to three places. The label should read "FUEL", switch to "WARNING" below a fifth, and go back once a crystal refills past 0.2. Once fuel hits zero, game over must not appear within 2.5 seconds but must appear within the next 1.5. That fixes the three-warning grace from both sides. A second fuel test saves `rocket_FuelLevel = 5` and checks the drain against the level and consumption formula to four places.

Orbit moves get their own tests. Moving out from the outer ring starts a transition to radius 2.03. Three moves in from the outer ring reach 0.9 and then crash; game over is absent at 0.2 seconds and present within 0.5 more. For ejecting, I do not time anything. I assert the bearing from the ship to the planet when it leaves orbit: y between 260 and 280 or between 80 and 100, with x at most 10. The coin test checks that the pickup has flown more than a unit toward the display after one second and is destroyed after two more. It also checks that `metaCoins` grows by exactly `coinGameTotal`. A shield then sets level 1, and one volcanic hazard drops it to 0 without ending the run.

The video continue depends on advertisement test state, so I set `SimulateNotReady` and reset the state in a `finally`. A leaked flag would poison later tests. When the ad is not ready, the no-connection dialog opens and closing it leaves game over showing. When it is ready, the resume countdown starts and the video button is disabled, so the video continue can only be used once.